Presenters keep dates as XWDateTime, but the date picker control in Core.UI only speaks nullable DateTime. Each caller converts by hand and handles the empty case its own way. The picker should read and write the presenters' date type directly, with an empty value and a cleared picker mapping to each other.

Right now the picker class in Core.UI only validates typed text. Its date validation hands back RS.THE_DATEDESC_MESSAGE with RS.DOES_NOT_HAVE_A_VALID_FORMAT when the text is not a valid date. The value itself comes out only through the inherited SelectedDate, a DateTime?. Presenters hold an XWDateTime, and the SaveFormat names they use are being renamed to forms like SaveFormat.DateTime and SaveFormat.Date. So every binding has to convert between the two types, and the empty case is easy to get wrong. I'll put one property on the picker that converts both ways, and that needs a using for Core.Sys.

On read, a null SelectedDate gives a default XWDateTime. Anything else wraps the value with SaveFormat.Date, because the picker only ever holds a date. On write, XWDateTime.IsNullOrEmpty decides whether the picker is cleared. Otherwise it takes value.Date. That covers both a null reference and an empty value. A test should cover both round trips: empty in gives null out, null gives an empty XWDateTime, and a time part is dropped.